On Mono, right-clicking a row in Stock Control > Stock Items leaves Purchase History and Add Image greyed out, so users cannot open an item's purchase history from its menu. These entries should be enabled and act on the row that was right-clicked. A test should cover this, and the right-click it simulates should be usable from any test file.

In StockReportTests, the test simulates a right-click on a grid cell inline. It takes the display rectangle of the stoitmName cell in row 0, packs a point five pixels inside that cell into an lParam, and sends &H204 then &H205. A new test for frmStoItmList needs the same click, but on whatever row the newly added item lands in. So I am moving this into a shared RightClickCell(dg, column, row) helper in BackOfficeDialogs, and the existing call becomes a single line with the same column and row 0. I am not copying the code a second time.

The product fault is that Mono's DataGridView never raises RowContextMenuStripNeeded. The handler that is supposed to note the row in cmsLV.Tag therefore never runs. I am adding a CellMouseDown handler that stores e.RowIndex in cmsLV.Tag on a right-button press. It skips header rows, where RowIndex is negative. The new test adds "Milo Tin" and right-clicks its row. It checks that both menu entries are enabled, and that Purchase History opens dlgStoItmHistoryInfo with that item's name.